When a Java class has a field and a method with the same name, such as a `count` field and a `count()` method, the C# output cannot keep both names. The field gets a new name, but each use of it must follow that rename: bare reads, `this.`-qualified access and increments. Calls to the method must keep the method's name. Otherwise the converted class does not compile or points at the wrong member.

Right now the main pass rewrites member uses by calling `MakeNewGlobalArgsExplicit` for this type's members and `MakeGlobalInnerMethodReferencesExplicit` for other types' members. A field that is renamed for a name conflict has to be found in the registry's records for the current type. Methods are recorded alongside the fields, though. `RemovePreviousRecord` treats two records as the same when they match on name, static-ness, var-arg index and parameter count. A parameterless method and a field with the same name probably match on all four, so one record wipes out the other.

I'll set a `GatheringField` flag around the `GatherFieldInfo` call in `FieldTools`. The `_g408` constructor then marks the record through `_g412`, and `RemovePreviousRecord` also compares `_g412`, so the two records stay apart. In the main pass I'll swap the two broad calls for `RenameConflictingMemberUses`. It walks only the current type's non-method records that have an `AccessMemberName` and applies `ConvertClassLevelUsages`. What else the two old calls handled still needs a look. The test should pin the renamed declaration, `return count_Conflict;`, `count_Conflict++;`, and `this.count_Conflict = count_Conflict + count();`, with the call `count()` left as it is.